On Windows, the program has no way to let the user choose a folder through the system's own folder picker. Today this platform code only watches drives and opens folders in the file manager. Users should get the standard Windows folder picker over the program's window and be able to pick one folder. If they cancel, nothing should be returned and nothing should fail.

Right now the Windows platform code has two parts. WindowsDriveNotifier asks the library to recheck drives when volumes come or go. WindowsFolderOpener hands a path to Launcher.LaunchFolderPathAsync. Nothing implements folder picking on Windows, so I'm adding a class for the IFolderPicker interface that wraps the WinRT FolderPicker. Calling it from a desktop app is the tricky part: the picker has to be tied to a window handle through InitializeWithWindow, or it fails. I get the handle from the first MAUI window's platform view, cast to the WinUI Window, and pass it through WindowNative.GetWindowHandle. That assumes at least one window exists when the picker opens, which holds for a user-triggered action. The filter needs a "*" entry. A cancelled pick returns null, and I pass that through as a null path. Neither WinRT.Interop nor Windows.Storage.Pickers declares a Launcher, but I'm fully qualifying it as Windows.System.Launcher anyway.

Other pieces are involved too. The Windows App runtime has to be loaded before any WinUI or picker type is touched. So the auto-initializer needs to run as a module initializer, and it needs its own P/Invoke declaration of WindowsAppRuntime_EnsureIsLoaded. The new picker probably still needs registering wherever the other platform services are wired up. The picker is UI-bound and hard to unit-test, so a manual check should cover both cases: a chosen folder's path comes back, and cancelling yields null.